The Revit file reader in the document edit history module has local variable names that say the wrong thing. The 32-bit value at offset +18 of each segment is called a date, but it is compared against 101 and 102 to decide which group is kept and how its records are read. The field name length is called a count, and the queued node tag is called an owner. Anyone reading or debugging the parser is misled. The names should match what each value means. Parsing behaviour and error messages must stay exactly as they are.

The segment walk reads a marker, flags, total, stored and check. It then reads the word at o + 18 into segmentDate. For kinds 0 and 2 it copies that value into date. It allocates a MemoryStream only when the value is 101 or 102, so other groups are skipped. When a group is flushed, date is used twice. It passes date != 101 to ReadRecords, which decides whether a 4-byte field comes before each length. It also sends the records to read.Headers for 101 and to read.Bodies otherwise. Nothing in that path treats the value as a point in time. It is a group type tag, and "date" sends a reader looking for timestamp logic that is not there.

The other two names have the same problem. In the field loop, nameCount comes from U32() and must be between 1 and 250. It is then used as the number of bytes for Encoding.ASCII.GetString and to advance _p. It is the byte length of the field name. "Count" sits badly next to the outer count variable, which really is a field count, and the two are easy to mix up. In the queue loop, owner holds _queue[i].tag. That tag is compared to EsBodyTag and otherwise passed to DecodeFields as the class tag. The holder is the thing that owns the node, so calling the tag "owner" suggests the wrong object.

I'm going with plain renames: groupType and segmentGroupType, nameLength, and queuedTag. The comments beside these lines already explain the meaning well ("The value at +18 decides whether the group is kept", "Records of value 101 carry no 4-byte field"), so the names just need to stop contradicting them. I could also replace the literals 101 and 102 with named constants. That would widen the change, and the comments already document the two values, so I keep the literals. The aim is to improve readability without touching the parsing logic.

Edge cases are about scope and spelling, not logic. date is declared before the loop and read in the flush branch, so every use has to move to groupType. segmentDate is scoped to one loop iteration and is used in both the assignment and the 101/102 test. I still need to check that groupType, nameLength and queuedTag do not collide with other locals or fields in those methods. The "Bad field name length" exception text must stay word for word and just interpolate the renamed variable. The comparisons stay exactly the same: != 101, == 101, == 101 || == 102, < 1 and > 250.

The surrounding module is getting similar cleanup. owners becomes newCaches, and ownerViewId becomes assemblyInstanceId because it holds the containing AssemblyInstance's id. The instance limits and the failure attempt count move to named settings. None of that needs anything from this file, but the renames here follow the same rule: names should describe the value, not a guess about it.

Since behaviour must not change, a test should parse representative partitions before and after and get identical results. Groups tagged 101 should land in Headers and be read without the extra 4-byte field. Groups tagged 102 should land in Bodies with that field skipped. Groups with any other tag should be skipped, including groups that span several segments. Field names of length 0 and 251 should still throw with the same message, and lengths 1 and 250 should be accepted. Queued holders tagged EsBodyTag should still go to DecodeEsBody, and every other queued holder should get a DecodeFields child named after the holder with '*' appended.